Opening the action sheet can crash when no current organization is set, because the at-home testing check reads a property on a missing organization. It should behave like the neighbouring checks: treat a missing organization as at-home testing disabled and simply leave out the "Assign Test (Create Code)" option.

While building the action sheet, the code calls App.GetCurrentOrganization().IsAtHomeTestingEnabled directly. An existing comment even notes that, unlike the line above, this dereferences the organization without a null check. So when GetCurrentOrganization returns null, this throws a null reference exception instead of just skipping the item. The fix is to use the null-conditional operator and coalesce to false, which matches how the earlier check is described. The remaining !App.IsSafetyCoach condition stays as it is, and the comment should now say that a missing organization counts as disabled.

I'd rather do this inline than return early or hoist one organization lookup for the whole method. Either of those would change how the other action sheet entries behave when there is no organization, and the goal is only to stop this one check from crashing. A test should confirm three things. With a null organization, the sheet builds and has no "Assign Test (Create Code)" entry. With the flag enabled and the user not a safety coach, the entry appears. For a safety coach, it never appears.